The grid layout persistence calls on GridManager use names that hide what they do. GetVisibleIndex really resolves a stored integer with a fallback. GetSumType really turns a summary type into text. UpdateConfig really saves one column's settings. Every form that saves or restores per-user column layouts calls these. The names should describe the behaviour, so the layout code in those forms reads clearly and is used correctly.

Today this payment form restores its grid in two passes. The first pass sets each column's VisibleIndex from GridManager.GetVisibleIndex, passing the column's AbsoluteIndex as the fallback. When saving, the form builds a summary string with GetSumType. It then compares the result with LoadColumnInfo. If anything differs, such as visibility, width, filtering, require, fix, sum or sum type, it writes the column through UpdateConfig. The logic is fine, but the names mislead. GetVisibleIndex returns a stored int or a default, GetSumType yields the summary item's text, and UpdateConfig persists one column's settings. I'm renaming them on GridManager to ResolveIntWithDefault, SummaryItemText and SaveColumnSettings, keeping the same arguments and order.

This is purely a rename. Only the call sites change, and no behaviour here should shift. The hard part is completeness. The same pattern is repeated in many forms: POS payment, hotel folio, share UI, POS sale detail and the report base. The report base also calls GetGridColumn, which I'm folding into LoadColumnInfo. Every caller has to move at once or the build breaks. The compiler will catch any that are missed. A sensible check is that a saved layout still round-trips: reorder, resize and sum a column, reopen the form, and confirm the state comes back, with unchanged columns not rewritten.